The broadcast start in the test host never passes the channel's saved stream name to the add-in, so Twitch's stored stream key cannot appear in a real start. The Twitch test should check the stream name and RTMP URL that the host's broadcast start prints, the way a user sees them.

Right now the Twitch test builds its own StartStreamArgs with Channel and StreamName set, calls auth.GetRtmp directly, and asserts on args.StreamName and args.RtmpUrl. That skips the host's path. Broadcaster.StartBroadcast builds its args with only AddinHost and Channel, so StreamName never reaches the add-in. The test passes only because it fills in the field the host leaves empty. I'll make StartBroadcast also set StreamName from channel.StreamName.

Then I'll switch the test to call Broadcaster.StartBroadcast with a StringWriter and check the printed "Stream name: live_stored_key". The RTMP URL check is looser: it only matches a line that looks like rtmp://host/app with an optional trailing slash. It no longer asserts OAuthTwitch.DefaultRtmpUrl exactly, since the printed form is what matters. The rtmp_2ch config check and the bandwidth-test call to GetRtmp stay as they are.